When a fragment is copied and its sG parameter is carried over, the helper used to fetch the parameter's unit has an opaque name, ParameterWriter.C, that tells a reader nothing. The helper should be renamed to say what it returns, so that calls like the sG copy read clearly and are less likely to be misused.

In the fragment-copy code, after fixing the copy by the source LCS and pulling variables from the source, I write sG onto the copy with ParameterWriter.A. I pass it the value or LCS from GetLcsOrValue and a unit from ParameterWriter.C. Judging by its position and its pairing with GetLcsOrValue, C returns the unit of a named parameter on the source, but the one-letter name does not say so. I want to rename it GetUnit so it matches the naming of its neighbour. A wrapper that forwards to C would leave the unclear name in place, so I prefer a straight rename.

The behaviour should stay the same. The arguments are the same, and only the helper's name changes. Because the method is renamed, every other caller of ParameterWriter.C in the project probably needs the same update, and I still need to search for them. A's name is just as opaque, but I am leaving it alone here. A test should check that the copied fragment's sG carries the same value and unit as the source.